UI tests that drive the phone host have to refer to on-screen elements by their index number. These numbers change whenever a screen's layout changes, which makes the tests brittle and hard to read. Tests should be able to pick an element by the text it shows, such as "button: Start", and then tap it or type into it.

The test helper extensions for Phone currently offer a way to run a sequence of raw commands and return phone.Screen(). Raw commands such as "tap 3" need the element's number, and that number is only known after reading the screen dump. I want an extension that fetches the screen, splits it on newlines, and takes the first line that contains the given text and also contains "[". It pulls the number out of the bracketed digits with a regex, then runs "command number". If a typed value is supplied, it runs "command number typed" instead. It returns the new screen so callers can assert on it. The flows that need this are the home page taps, the Track page's description entry, the activity and marker image buttons, the info editor with Done, the map's buttons, and Start and Stop.

If several lines match, the first one wins. That means the caller has to pass text that is unique enough, for example "tap: Track" rather than "Track". When nothing matches, First throws, which fails the test with a clear error. I need to import System.Linq and System.Text.RegularExpressions. The tracking and history tests should use this helper, and they will exercise it.